When a project is saved as CSV and any saved value contains a comma, such as a sound source whose file path is "b,c.wav", the file no longer loads correctly. The comma is read as a column break and the row's fields shift. Values containing commas or double quotes need to survive a save and load unchanged, so projects with such paths can be reopened.

Today the writer appends each `CsvSerializable` property value as is, followed by `separatedCharctor`. The reader splits every line with a plain `line.Split(',')`. Nothing escapes the separator, so a comma inside a value produces an extra field, and every later column in that row is misread. I'll use ordinary CSV quoting, which fixes this without changing the file layout. On write, I convert the value with `Convert.ToString`, which probably also turns null into an empty string. If the value contains the separator or a double quote, I wrap it in quotes and double any inner quotes. Plain values keep being written exactly as before, so existing files still load. On read, I split only on commas that lie outside quotes, using a lookahead that requires an even number of quotes after the comma up to the end of the line. Then any field starting with a quote loses its outer quotes, and doubled quotes collapse back to one.

The reader still hardcodes ',' rather than reading `SeparatedCharctor`, as the existing comment warns, so I keep the two in step and update that comment. Lines are read with `ReadLine`, so a value containing a newline would still break. A bare single-quote field would make the `Substring` call throw, but the writer never emits one. The project round-trip test should add a source named "b,c.wav" next to "a.wav" and confirm that both sources come back intact.